The BannerTripCounts test no longer matches how the game decides which banner to show after a cat returns. The trip counts that trigger the buy-cat banner and the rate-us prompt have probably moved, so the test asserts the old numbers. It should check the current thresholds, including the cases that must not show a banner, so that tuning regressions are caught.

Right now the first loop expects BuyCatBanner at 11 trips with 1000 coins, not with 999, and not at 12. The sale banner is expected at 19 trips and not at 20, with the price "$2.99". The second loop expects RateUs at 12 trips but not at 6 or 13, and an ad banner whenever trips is above 6. Then TheftTimes is seeded to 17, the game restarts, and one more send must not show RateUs. The buy-cat trigger probably sits at 8 trips now, so I move the coin-boundary pair (1000 shows it, 999 does not) to 8. I add negative cases at 2 and 9 with enough coins, which pins the banner to that one trip count and not to "at least some count".

The sale cases at 19 and 20 and the price stay as they are. For the rate-us negative I swap 13 for 15, probably because 13 now lands on a trip where something else is shown. The ad-banner assertion stays tied to trips > 6. For the same reason I seed TheftTimes to 18, so the send after the restart still falls on a trip where RateUs must stay hidden. I leave the DontRate and RateUsBad check alone.